Graph field definitions across the storm sewer editor name their axes inconsistently: AxisType.Bottom, XAxis, XAxisBottom, YPrimaryAxis and YAxisLeft are used alongside LeftAxis. The horizontal and vertical axes should each have one consistent name everywhere, so that graph setup is uniform and easier to maintain.

The irregular gutter cross-section collection builds two graph field definitions. Relative elevation sits at index 0, and the station field is placed with AxisType.Bottom. Elsewhere the same horizontal role is written as Bottom, XAxis or XAxisBottom, and the vertical role as LeftAxis, YPrimaryAxis or YAxisLeft. So code that builds graphs has no single spelling for what is probably the same axis. I am settling on BottomAxis and LeftAxis, because LeftAxis already appears in several places. Every horizontal-axis alias gets replaced with BottomAxis, and every vertical alias with LeftAxis.

Here that means the station field moves to AxisType.BottomAxis. Its label and formatter lookup stay as they are. The same swap is needed in the tank depth-area, depth/volume ratio, IDF, storm event depth and intensity, storm event graph, sanitary inflow and time-area collections. Series1XAxis is a different role, so I leave it alone. Whether the old enum members can be removed, and whether any other files still refer to them, still needs a look. A test should check that each collection's definitions report the expected axis, with station on the bottom axis here.